When a different classification is assigned to the control, the middle label still shows text from the previous classification until something else refreshes it. It should update right away when the classification changes. Border painting also leaks a pen on every paint, which should stop.

The setter for the classification unhooks the old m_klassifizierung's Changed handler, stores the new one, hooks its Changed event, and calls this.Refresh(). Repainting does not recompute the middle label's text, so it keeps showing stale content for the newly assigned object. SetLabelMitte is probably what sets that label elsewhere, likely from the Changed handler. I will call it in the setter after the event wiring and before Refresh, outside the null check. That way a null assignment also resets the label, as long as SetLabelMitte tolerates a null m_klassifizierung. I still need to check that it does.

Separately, DrawBorder creates a new Pen on every paint and never disposes it, which leaks GDI handles. Using the shared SystemPens.ControlDark gives the same colour with no allocation. I must not dispose that pen. A test should assign one classification, then another, and check the label text matches the second. Assigning null should not throw.